The shared signing enum has been updated, and its electronic-signature and NemID members now go by the names `Electronic` and `MitID`. The document signing dialog still refers to the old member names, so it no longer builds against the updated library. The dialog should keep working as it does today:

- It offers only the allowed signing types, plus the one already stored.
- It preselects the stored type.
- It reports back the right type for whatever the user picks.

Its visible choices should be unchanged. This matters because signing documents must keep working after the library upgrade.

Today the `SigningType` property on `SignDocument` compares the selected combo item's text against `ElectronicLabel`, `NemIdLabel` and `BankIdLabel`, and sets `_SigningType` to the matching enum member. If nothing matches, the last stored value is returned unchanged. The setup code fills the combo in a fixed order. It adds each label when `allowedSigningTypes` contains that type or when it is the stored type, and it records each item's index in `ElectronicId`, `NemIdId` and `BankIdId`. It then selects the index of the stored type. The code refers to `SigningType.ElectronicSignature` and `SigningType.NemId`, which the updated enum no longer has under those names. That mismatch is the whole problem here.

The fix is to point every reference at the current names: `Electronic` and `MitID`. I am deliberately leaving `NemIdLabel`, `NemIdId` and the label texts alone. The label is what the user sees, and changing its wording is a separate product decision. Renaming the local fields would widen the change without changing behaviour. The enum names also appear in the comments, such as the example where only NemId and BankId are listed and get indices 0 and 1. Those comments can stay accurate as descriptions of the order, though the wording could later be aligned.

One thing still needs a look: whether the renamed members keep the same underlying values as the old ones. If signing types are stored as integers somewhere, a change in value would silently remap existing documents. This dialog itself only compares enum members, so it is unaffected either way. I also need to search the rest of the project for other uses of the old names. The same upgrade is touching other files too, for example the OpenXml package-properties type and fully qualified `Label` and `Group` references, so there may be more compile breaks of this kind.

A test should cover a few behaviours:
- Each label maps back to its enum member: `Electronic`, `MitID` and `BankId`.
- When the allowed set holds only `MitID` and `BankId`, the combo lists two items and `NemIdId` is 0.
- A stored `MitID` that is not in the allowed set is still listed and preselected.